On the two city squares (29 and 33), the toll bonus from the fan (蘇秦) and sword (孫尚香) is offered based on the wrong player. When a visitor lands on a square whose owner has those generals, the game asks whether to use the fan or sword only if the visiting player holds one. It should ask only if the owner does. Also, confirming a city build on these squares leaves build-related state stale afterwards. Tolls should reflect the owner's items, and a build should leave the state clean, so the rules behave as players expect.

The handlers for squares 29 and 33 each do two things. First, they offer the current player, seq, the chance to build a city. Answering yes increments times[29] or times[33] and then applies the 徐庶 bonus when tallandlord[21] equals seq. Second, they charge a toll when someone lands on a square owned by another player. That branch checks whether the square's owner, landlord[29] or landlord[33], holds 蘇秦 (tallandlord[2]), 孫尚香 (tallandlord[28]) or both. It then asks whether to spend a fan or a sword for an extra 500.

The toll bug is an index mix-up. The general checks compare against landlord[n], which is correct, because these are the owner's perks. But the item checks immediately afterwards read fann[seq] and swordd[seq]. In that context seq is the visitor who pays. So the prompt appears when the payer happens to hold a fan or sword, and does not appear when the owner holds one. That contradicts the messages, which say the owner collects more. I want every fann and swordd lookup inside these toll branches to use landlord[29] or landlord[33]. That covers the nested both-generals case with its three sword checks, the 蘇秦-only case and the 孫尚香-only case.

I am keeping the existing nested structure and only changing the index. It would be tidier to hoist the owner into a local variable or merge the two nearly identical square handlers. But the code indexes by landlord[n] everywhere already, and squares 29 and 33 are copy-pasted blocks. Changing the index in place keeps the edit small and consistent with the surrounding style. The same pattern may exist in the handlers for other squares, and I should check them for seq used where the owner is meant.

The inner blocks presumably decrement the item count and move money between players once the prompt is accepted. I need to confirm those lines also use the owner's index rather than seq. Otherwise the owner is asked but the visitor's item gets consumed, which would just move the bug. I also need to check that the bonus is added to the owner's cash and taken from the payer's.

On the build side, the yes branch now sets build to 0 right after counting the build. From these lines alone, what build represents is unclear. It is probably a flag or counter that other code reads to decide whether a build is still pending or allowed. If it is not reset here, a later prompt or turn may act on a stale value. I need to look at where build is set and read elsewhere to be sure that zero is the correct reset value and that resetting at confirmation time, before the 徐庶 bonus, is the right moment. Both squares get the same reset so they stay symmetric.

Tests should cover several cases. An owner with 蘇秦 and a fan, with the visitor holding no fan, should get the fan prompt. A visitor with a fan on an owner without one should not get the prompt. The same pair is needed for 孫尚香 and the sword, and for the combined case where the owner has both generals and only one item type. After accepting, the item count should drop for the owner only. For building, confirming a build on either square should leave build at 0 and increment the matching times entry once.